Two request builders in the licensing library call ToString() on a voucher that is already a string when they assemble the JSON body for the AES and RSA fetch requests. The redundant call is noise, and analyzers flag it. The request bodies sent must stay exactly the same.

In the two methods that post to NetHelper.GetAESFunURL and NetHelper.GetRSAPKFunURL, a local string voucher is set to an empty string. It is then concatenated into a JSON body with voucher.ToString(). Calling ToString on a string returns the same instance, so the call adds nothing. It also suggests the value might be some other type, which misleads readers. I am dropping the call and concatenating voucher directly in both places. I am not switching to a formatter or a JSON serializer, because that would risk changing the exact body text that HttpPost sends, and the goal is a no-op cleanup.

Edge case: if voucher were ever null, string concatenation would treat it as empty, while ToString() would have thrown. Here it is always assigned "", so behavior is identical. A test should check that both request bodies still read exactly {"voucher":""}.